The time-attendance code has leftover explicit casts: RequestIds is cast to String before it is split in two places, and shift schedule ids are cast to int? before they are passed to GetAllShiftSchedulesDTO. These casts add noise and hide the real property types. Remove them without changing behaviour.

In the two places where a record's RequestIds is non-null, the code casts timeAttendant.RequestIds to String before passing it to StaticUtil.Split with a comma. It then turns each piece into an id for the leave type lookup. The cast is probably redundant because RequestIds is likely already a string, so it only clutters the code. The same kind of redundant cast appears elsewhere, where ShiftScheduleId is projected as int? before being handed to GetAllShiftSchedulesDTO.

I will drop the casts instead of adding helpers or changing signatures. Before that, I need to check that RequestIds is declared as string, or that a Split overload accepts its type directly. I also need to check that GetAllShiftSchedulesDTO accepts a list of ShiftScheduleId's declared type. Otherwise overload resolution could change or the code could fail to compile. The null check stays in place. A test should confirm that a comma-separated RequestIds value still resolves to the same leave type names, and that the shift schedule lookup returns the same schedules.